The game board tests never check giving up while a level is still being played. The only test that calls `GiveUp` does so after the last move has already failed the level, so it proves nothing about giving up itself. I want separate coverage for two cases. The first is a level that fails on its last move. The second is giving up mid-level, which should end the level as lost exactly once. In both cases, moves made after the level ends must not change the move count.

The current test TheLastMoveFailsTheLevelAndGivingUpEndsItWithTheLevelEndScreen makes moves until `IsLevelEnded` is true and `MovesCount` is 0. It then calls `GiveUp`, makes one more `Move(null)` and runs the last `Coroutine` out. After that it asserts that the level is still ended, that there are still 0 moves, that there is a single failed `LevelFinishedEventArgs`, and that the LevelEnd screen has a `ViewController`. Because `GiveUp` runs on a level that has already ended, the test only shows that giving up afterwards does no harm. The real path, giving up while moves remain, is never exercised. The name also claims that giving up is what ends the level, which is misleading.

I'll take `GiveUp` out of that test and rename it. It will then cover the last move failing the level and the later move not counting. A new test will load level 20, subscribe to `WhenLevelFinished`, make one move, give up, and then move again. It asserts that the level is ended, that `MovesCount` stays at 19, and that exactly one finished event arrives with `Success` false. The move after giving up is the edge that matters: it must neither decrement the count nor raise a second event. I assume level 20 starts with 20 moves, since 19 is expected after one move. Only the test file changes, so I expect `GiveUp` already behaves this way. That still needs confirming when the test runs.